On the water-fertilizer machine page, the detail panel mixes up devices. The update time comes from the device being displayed. But the manual override state, air volume threshold and interval, door switch (out-fall) state, control type, "has open time" flag and the scheduled open/close times all come from the first entry in the returned list. Whenever the response holds more than one object, or the one shown isn't first, users see another device's settings. All of these fields should reflect the same device whose update time is shown.

In this block the view model is filled from two sources. `vm.UpdateTime` is built from `obj.UpdateTime`. Everything just before it is read from `shuifeiJiModel.ObjectList[0]`: `ManualOverride` from `Hand`, `AirVolumeThreshold`, `AirVolumeInterval`, the `DoorSwitch == 1` check that sets `OutFall`/`OutFallSelect`, the `ControlType == 0` override, `HasOpenTime`, and the `OpenTime > 0` branch that builds `MendiangDesignatedTimeEnd` and `MendiangDesignatedTime`. So `obj` is probably the entry the page is meant to show. It might be picked from the list or be the loop variable. Hard-coding index 0 only works when that entry happens to be first. Otherwise the view shows one device's timestamp next to another device's configuration, which is the mismatch described above.

My fix is to read every one of these fields from `obj`, the same source as `UpdateTime`. I'm not going to change how `obj` is chosen or add a lookup into `ObjectList`. Those approaches would keep two sources of truth for one panel. The field mappings and conditions stay as they are: `Hand == 0` still gives false, `ControlType == 0` still clears `ManualOverride` afterwards, and the time strings still join hour and minute with ":" and no zero padding. The only thing that changes is which object they read from. I still need to look at how `obj` is assigned above this block and confirm it is never null when this code runs. Earlier in the method, the `ProtectionTitle`/`OpenTimeDescription` handling probably deserves the same check.

A test should supply a response with at least two objects that differ in `Hand`, `AirVolumeThreshold`, `DoorSwitch`, `ControlType` and `OpenTime`, with the target device not at index 0. It should then assert that every view-model field matches that device, including its `UpdateTime`. A single-object response should give the same result as it does now.